The details view of the file copy form fills its text boxes with casts to object that add nothing: the null-coalescing fallbacks for the file count, missing count and size are written with explicit (object) casts the compiler does not need. Similar redundant casts appear elsewhere in the project. They clutter the code and make simple lookups look more involved than they are. I want these spots tidied so they read plainly, with exactly the same text appearing in every box as today.

Right now the method looks up three entries in the details dictionary with TryGetValue into object locals. When a value is missing, it falls back to a StringTable.oh string for the two count boxes and to 0L for the size. Each fallback carries an (object) cast. In C#, the right side of ?? only has to convert implicitly to the left side's type. The left operand here is object, so a string or a long converts on its own and the result is still object. The casts change nothing about the result type or the boxing.

I am dropping the (object) casts and keeping everything else. The ToString calls stay. The (long) unbox on the size value stays, because it is a real conversion from object. So do both ByteSize.Format calls, with their units and separator strings. The groupedKeysTextBox and remainingKeysListBox lines are untouched. The same clean-up runs across other files: dropping int casts on array lengths and float casts on the DuckLevel setting, among others. Each of those needs a check that the target parameter already accepts the uncast type, so overload choice does not shift.

Since this is meant to be purely cosmetic, a test should pin down the form's output for a details dictionary with all three keys present and with them absent. In both cases the count boxes and the size box should produce the same strings as before.